The serializer that reads CounterMapping.Entry messages does not build together with the rest of the WelbeVex model. Its part of the partial class sits inside the TorbevoProtocol namespace, while the other parts of WelbeVex are being placed outside it. It also assigns the result of ProtoReader.NoteObject as if that call returned the new object. I want this file to compile as part of the same WelbeVex class and still read Entry messages exactly as it does now, including empty and unknown-field cases.

The reader for CounterMapping.Entry loops over field headers. Each branch (field 2, the default branch for unknown fields, and the branch at the top) creates the Entry lazily on the first field seen and registers it with the reader. After the loop it does the same once more, so an empty sub-message still yields an Entry with type BLANK1 and the trust flag false. Registration is currently written as instance = ProtoReader.NoteObject(new Entry(), source). That only works if NoteObject returns the object. The new shared helpers elsewhere in the model call NoteObject as a plain statement, so it probably returns nothing, and this form fails to compile.

My fix keeps the behaviour and changes only how the statement is written: NoteObject(instance = new Entry(), source). The assignment happens inside the argument list, so instance is set before registration, and the object that is registered is the same one returned. I could split it into two statements as the helpers do. But there are four identical guards, and one expression each keeps them uniform and easy to scan. The second problem is the namespace wrapper. The other WelbeVex parts are being moved out of TorbevoProtocol with a using directive instead, and partial class parts only merge when they share a namespace. So this file drops its namespace block and its closing brace and adds using TorbevoProtocol. The fully qualified global:: references already in the file remain valid either way.

The remaining files that still declare WelbeVex need a check that they all end up in the same namespace. A test should show that an empty Entry sub-message returns a non-null Entry with BLANK1 and false. It should show that field 2 sets the flag, that an unknown field survives a write after a read, and that reference tracking sees the same instance that is returned.